The print-profile designer form is hard to read and maintain. Layout sections are passed around as bare numbers (1 to 6), so a reader has to guess which band a control belongs to. A local called `papeerwidth` actually holds the paper height. Values are converted to strings and back, or wrapped in `Convert.ToInt32` when they are already integers. Several tables are created empty and then immediately replaced, and some region titles are misspelled.

I want this code cleaned up so its intent is obvious, with no change to how profiles are designed, saved, printed or exported.

The form works today, but much of its code either hides what it means or does work for nothing. `PastControl` and `LoadSummaryData` receive section numbers as literals. The paper-footer band is passed as 3, and the mouse-drop handler in the sibling partial uses 1 through 6 for paper header, detail, paper footer, page header, page footer and the acknowledgement strip.

`DirectPrint` checks the report id with `Convert.ToInt32(IntPrintReportId.ToString()) != 0`. That round trip only makes sense if the field is not an integer. I believe it is an int, but I still need to check its declaration before comparing it to zero directly.

The footer call site wraps `objprint.footer` in `Convert.ToInt32`, yet the same call already passes `objprint.footer` straight into the int `footerhight` parameter. So `footer` must already be an int, and the conversion can go. The same holds for the drawing code in the other partial. There, `Header`, `pageHeader`, `footer` and `pagefooter` can go into `DrawLine` directly. `pageheight / objprint.lineheight` is already an integer quotient, so parsing its string form adds nothing. Dropping that parse keeps the existing division by zero when `lineheight` is 0. I am not fixing that here.

For the section numbers, I'd rather name them than leave comments next to each literal. The existing comments (`//PAPER HEADER`, `//PAGE FOOTER`) show the meanings are already known, just not encoded. I'll add a small `PrintSection` holder of integer constants rather than an enum. `LoadSummaryData` declares `int section = ...` as a default parameter value, and that needs a compile-time constant of type int. `dtControl` rows and `PastControl` also take plain ints, so an enum would force casts everywhere. The values must stay exactly 1 through 6 in the same meanings, because saved profiles and `dtControl` rows almost certainly store these numbers. `LoadSummaryData` still writes a literal 3 into the `dtControl` row while pasting with the constant, so the two must agree. I'll leave that row value alone for now, and it's worth a follow-up.

The `papeerwidth` rename needs care. The variable reads `PPH_PaperHeight` and is passed to `WinDotMatrix` in the slot before the stored width, as the comment says. I am renaming it to `PaperHeight` and fixing the comment to match. The argument order into `WinDotMatrix` must not change. Swapping it would alter dot-matrix output for every existing profile.

The rest is mechanical. I'll remove `new DataTable()` allocations that are overwritten on the next line, in `Savepdf`, `DirectPrint`, `PopulateTreeView` and the default-value lookup. I'll inline single-use locals such as the `SaveData` instance, the `FieldAlaingMent` string, the font, the blank bitmap and `IntRowKind`. The `(int)` casts on `temp.Length * 10` go, if `Length` is an int. The `(StrProfileID).ToString()` calls on a string go too. The region titles "declation" and "WindProint" become readable names. None of this should change order of evaluation or database calls. The same queries still run once each.

A test should pin the constant values: each `PrintSection` member must equal the number previously used for that band. Dropping controls in each zone of the designer should land them in the same section as before. A profile with summary rows should still load them into the paper footer. A dot-matrix print with a portrait profile whose height and width differ should match the earlier output. A zero report id should still return an empty string without printing.